The kill lines in the battle HUD do not show names in the colours of their sides. Each line should name the killer, the weapon and the destroyed mech. The player's own name, its allies' names, its enemies' names and its squad mates' names should each have their own distinct colour, so that it is clear at a glance who killed whom. Today every name comes out in one colour, whatever its side. The kill-notice test should check the real colour of each side, not accept any colour tag.

The host builds the HUD's `Messages` child as a `GameUI.MatchMessageController`. It fills in the destroyed-by-weapon format (`<color={0}>{1}</color> [{2}] <color={3}>{4}</color>`), the multi-kill format and four `MatchMessageDestroy` lines that hide after 5 seconds. It sets nothing in the controller's `_config`. That config is probably where the controller takes each side's colour when it fills the `{0}` and `{3}` slots, so every name gets the same unset colour. The existing test only matches `#\w+` around the names, so it cannot catch this.

I will give the host four side colours: player, friend, enemy and squad. I will set them on the controller's nested `_config._playerColor`, `_friendColor`, `_enemyColor` and `_squadColor` through the same path-style part assignments the builder already uses. Setting those fields directly fits how the rest of the HUD is built, more than loading some separate config asset. I will make the colours public static readonly next to the other host constants. That way a test can turn them into the expected hex with `UIUtils.ColorToHex` instead of repeating the values. The colours must differ from each other, above all friend and squad, or the test could pass with one side's colour used for another. I will also reword the comment above the HUD block so it says the names appear in the colours of their sides.

The bot match gives good coverage. The test should wait until the enemy team has one member and the player's team has two: the player and a wingman. Then it should have the enemy bot's gun destroy the wingman, and the player's gun destroy the enemy bot. The two lines should then be "enemy name in enemy colour [gun] wingman name in friend colour" and "player name in player colour [gun] bot name in enemy colour". The test should not rely on the order of the lines. It should take all non-empty line texts and check that some line starts with the killer's coloured name followed by " [". That same line should contain the gun and end with "] " plus the destroyed mech's coloured name.

The wingman is probably a plain ally rather than a squad mate, so this test leaves the squad colour unchecked. That still needs a look if squads can be set up in the bot match.